The stroke loop that scrubs a dirty spot with a held tool exists only inside the cleaning routine. Other code, such as tests or other jobs, cannot scrub a single spot on its own with a chosen stroke limit. It should be callable alone, with the same behaviour as today.

Today the cleaning routine presses at the tool's home and walks the BoxColliders under the spots object. For each spot it runs up to 20 strokes, moving the pointer to the spot's position and back home, and stops early once the collider is disabled. Then it releases, waits and reports. That loop is the only way to scrub a spot, and it is inline, so nothing else can stroke one spot with its own limit. I will lift it into a public static Scrub(spot, home, strokes) that counts the stroke budget down and stops when the budget runs out or the spot's collider turns off. The cleaning routine then calls it with 20.

I am not making a wider helper that also presses and releases. The caller holds the tool, and the method's comment says so. Press and release stay in the cleaning routine, so the sequence of moves does not change. A spot that is already disabled gets no strokes. A budget of zero or less does nothing. A test should check that scrubbing stops as soon as the spot fades and never goes past the budget it is given.